GREEN's frog companion in the game scene is put into its blank starting state before its script knows about its animator. Whatever that step does with the animator runs against a missing reference. The frog should have its animator in place before that happens, so the skills HUD finds it correctly set up once the skill unlocks.

Right now the frog setup adds the Animator and assigns the "PlayerGreenSkill" controller. It then adds PlayerGreenSkillScript, passes it straight through Blank, and only afterwards uses Scenes.Set to put the animator into the script's "animator" field. Blank returns the script, which is how the one-liner chains. The ordering means Blank always sees the script with no animator assigned. Blank probably touches or relies on that field, so the frog's initial state is likely wrong, or the field is not set up the way later code expects.

I'll keep the animator and script in locals, set the "animator" field first, and call Blank last. I'll ignore Blank's return value, since the script reference is already in hand. Using the local animator instead of GetComponent<Animator>() gives the same component without a second lookup. It is still worth checking what Blank resets: if it clears injected fields, calling it after Scenes.Set would wipe the animator. A test should pin down that after scene setup the frog script's animator is the Animator on the frog and carries the PlayerGreenSkill controller.